Two test classes launch a built game program under dotnet with the VirtualPad startup hook pressing buttons, and each repeats the same setup: find the repository root, point DOTNET_STARTUP_HOOKS at the VirtualPad build, set the presses, wait up to 60 s, kill on timeout, and require exit code 0. They have already drifted apart, since one works out the build configuration from the game's output folder name. The test helpers also repeat the same reflection lookup of EventManager's two queue lists. The wanted outcome is one shared way to do each, so future pad-driven tests stay consistent.

The keyboard-config tests and the save-point test both build a ProcessStartInfo by hand. The keyboard-config one walks up from AppContext.BaseDirectory until it finds GALVOTEC.slnx, uses a Debug/Release constant chosen by #if DEBUG, and starts KeyConfig.dll in a temp folder. The save-point one walks up from the game's own directory. It then takes the configuration from the name of the directory two levels above the dll and joins "stubs/VirtualPad/bin" and "net10.0/VirtualPad.dll" with forward slashes. It also sets VIRTUAL_PAD_DELAY_MS to "4000". Both wait 60000 ms, kill the process tree on timeout, fail, and assert exit code 0. Only the failure text and the delay differ.

I'll put one static helper on GameFixture. It takes the dll, the working directory, the press string and an optional delay. The delay is a nullable string, so the environment variable is set only when a caller passes it. The dll may be relative to the repository root, as KeyConfig's path is, or absolute, as the save-point test's path is. Path.IsPathRooted decides which. The root search always starts from AppContext.BaseDirectory, so it no longer depends on where the game happens to be built. I'll also move the Configuration constant to GameFixture as internal, since KeyConfigTests still needs it to build the KeyConfig path. I considered keeping the folder-name inference from the save-point test, but the compile-time constant is simpler, and the test and stub builds should share a configuration anyway.

The timeout message becomes generic: it names the dll and the presses. That loses "the game did not quit on pad Back", but it says more when a different sequence hangs. One edge case: the root walk throws if GALVOTEC.slnx is never found, because GetDirectoryName eventually returns null and Path.Combine rejects it. Both old copies already behaved this way, so sharing the walk changes nothing there.

In the same file, QueuedEvents and ClearEventQueues each look up "QueueList" and "InternalQueueList" by reflection twice. A small private method that returns both LinkedList<EventQueue> objects, built with Select over the two names, lets each caller just loop. I'll add a comment saying these are the queued events and the ones raised while they run. This needs System.Linq and System.Diagnostics in this file. The two test files drop their System.Diagnostics import, and KeyConfigTests drops its own Configuration block.

No new test is needed. The existing KeyConfig and save-point tests should still pass unchanged, which shows the shared launcher sets the same hook path, presses and delay, keeps the 60 s kill, and keeps the zero-exit check. The event-queue tests relying on QueuedEvents and ClearEventQueues should behave exactly as before.